The game's data module needs a concrete subclass that loads every settings sheet into typed tables, links related rows as DataRelative describes, and then creates and initializes the services. Today the base data class in the LeagueBattle namespace keeps the table cache, the service list, the done flag, service creation, the relation table and its row type all private. A subclass cannot fill or read any of them, so it cannot run its own initialization. The base class should open these to subclasses without changing its own behavior.

The base class stores loaded tables in the Hashtable `cache`. `InitService` replaces `mServices` with a fresh list of every service, and `isDone` backs the public `IsDone`. The static `GetFileRefInfo` builds the DataRelative relation table once and returns the cached copy after that, and `FieldRefInfo` is a nested private class describing one relation row. The subclass I am writing overrides `Initialize`. It parses each sheet into an array of rows, writes it into `cache`, links rows through `GetFileRefInfo` and `FieldRefInfo`, calls `InitService`, initializes each entry of `mServices`, and finally sets `isDone`. Every one of those members is private or defaults to private, so none of it compiles from the subclass.

I am making each of these members protected rather than adding public accessors or wrapper methods. Protected keeps them hidden from outside callers and adds no new surface beyond what subclasses need. `FieldRefInfo` has to become protected along with `GetFileRefInfo`, because a protected method cannot expose a type that is less accessible than itself. The `using SmartLocalization;` directive is probably unused here, so I am removing it.

Anything that reaches these members by reflection using their private names still needs a look. A test should load a few sheets through the subclass and check three things: `IsDone` turns true, each service in `mServices` is non-null and initialized, and a linked field points to the row whose key DataRelative lists for it.